Signing in from prepared login data does nothing. The login request is built, but it never reaches the server, so the completion callback never fires and no access token is stored. Token validation behaves the same way. Query-string keys parsed from URLs also keep a leading "?". Login should actually reach the server and finish, and parsed keys should be clean.

In CLogin, the request object is constructed and given its success handler, which calls onLoginComplete, and onLoginFailed for errors. Nothing ever tells it to connect, so it sits unsent. The same thing happens where TokenValidRequest.GetTokenValid is called with the nonce and loginInfo. I'll chain .Connect() onto both calls. I could move the connect into the request builders instead, but other callers of those builders probably expect to decide for themselves when the request goes out, so that still needs a look. Connecting at these call sites touches less.

Separately, the two query-string parsers remove characters from 0 up to LastIndexOf("?"). Remove(0, n) drops exactly n characters, so the "?" itself stays in the key, and a later lookup by the plain name misses. Adding 1 to the count fixes both places. Keys without "?" are skipped by the Contains check, so they are unaffected.

A test should start a local peer that answers POST /v0.93/tokens with 201. It should then call CLogin with prepared LoginData, run frames until onLoginComplete fires, and assert that GetAccessToken returns the token from the reply.